When a feature is placed on the map and the "no property info" prompt is declined, the feature row stays in the features table even though no metadata is written for it. Declining should leave nothing behind, so that no stray, half-made feature is kept or saved.

Today, when a new feature has no property info and neither NoMessage nor addMultiple is set, the code shows a NoPropertyInfo dialog. It records the checkbox state in NoMessage, and if dlgResult is false it returns early. That return skips writing metadata, but newFeature has already been added to fdt. The comment even says the row stays in the table. The result is an orphan row that later logic could probably pick up or save. The fix is to remove newFeature from fdt right before that return and to correct the comment. I prefer this to delaying the insert until after the prompt, because other code between the insert and this branch probably expects the row to exist already.

The NoMessage checkbox still gets recorded when the user declines. The addMultiple path is unaffected. The test should decline the first prompt, tap the map, and assert that nothing is saved for IDA_Residential. It should then confirm that a second prompt appears, which raises the NoPropertyInfo count to two, and that the later flow behaves as before.